When a document form builds the list of values for columns it does not show, it rebuilds the master primary-key array once for every key column. Each key column should be read from a single snapshot of the master key, so the work is done once and all values come from the same read.

In GetDoNotShowColumnsValues the loop runs over dataTableMaster.PrimaryKey.Length. On each pass it calls GetMasterPrimaryKeyArray() and indexes the result with counter. With a composite key of n columns, the array is built n times just to pick one element from each build. How costly that call is, and whether it reads the current master row that could change between calls, I still need to check. Either way, calling it again per index is wasteful. It also means the values are not promised to come from one consistent read.

My fix is to call it once before the loop, keep the result in a local object[] arrayMasterPrimaryKey, and index into that. The loop bound stays on dataTableMaster.PrimaryKey.Length, so nothing changes for the following foreach over dataTableDetail.Columns. The same pattern sits in the master-detail forms, so I am fixing those at the same time. A test should check that with a composite key the collected values match the master key in order.